When serialized inventory is saved with btnSave, the stored list gets the new InventoryNr, but the in-memory cache that other screens read from keeps the old value until the cache is reloaded. After a save, the cache should reflect the edited InventoryNr straight away, so views do not show stale data.

The test clicks btnSave and checks the status messages "Saving Serialized Inventory ..." then "Ready". It also checks that s.Stored().cSerializedInventoryItemList holds InventoryNr "12345" for SN1001. That confirms persistence. It does not confirm that the CacheConfigService held in the shell's RootWorkItem sees the change. The save path probably writes to storage but never updates or invalidates the cached items, so consumers of ICacheConfigService go on seeing the previous number. The fix should probably go in the save handler. After a successful save, it either refreshes the matching cached entry or reloads the cache. Patching only the matching ID is cheaper than a full reload, but a reload also catches other fields. I still need to check which one the service supports.

To pin this down, I extend the existing save test. It resolves the service from s.Shell.RootWorkItem.Services and casts it to the concrete CacheConfigService to reach Items. It then asserts that the item with ID SN1001 has InventoryNr "12345" right after the save. The test keeps the existing checks on serials and grid status, so the refresh must not reorder rows or reset the "New" status.